The guild screens refer to chat reply headers by different names than NGUIChat declares. As things stand they cannot find the header strings they expect, so guild chat and guild-war messages are not routed correctly. The guild screens need to resolve these headers by the names they already use.

NGUIChat holds the reply header strings as public static fields, including CHAT, MOVE_SERVER_YES, MOVE_SERVER_NO, BROAD_CAST, REBOOT, NOTICE, GAIN, GUILD_WAR, GUILD_WAR_NOTICE and COMPLETE_MISSION. The guild screens look these up under other names, such as aaMessagegroup, aaSystem, COMMAND_ACHIEVE, NORMAL and SYSTEM. Renaming the fields would break every caller that uses the current names. Copying the values into new fields would create a second source of truth that could drift. So I am adding static read-only properties that return the existing fields. This keeps one value per header and lets either name work.

Some aliases point to the same field: aaSystem and COMMAND_DIRECT_TYPE both return BROAD_CAST. The names NORMAL and SYSTEM are generic, so I am commenting that they mean guild-war chat and guild-war notice. Other files still need to switch to these names, and that needs a look. A test should check that each alias returns the same string as its target field.